The Chinese metadata provider's search and scraping code has collected clutter that makes it harder to read and maintain. Log calls run `.ToString()` on values that are already strings. Some results go into a throwaway local only to be assigned or returned on the next line. The director and actor loops each build a profile URL that nothing ever uses. I want this tidied so the code says only what it does, with no change to the logged messages, the metadata that gets set, or the IMDB id that is returned. The screen saver's backdrop lookup has the same one-use-variable pattern and should get the same treatment.

Today the provider builds a douban search URL and a 7176 title URL and logs each one with an explicit `.ToString()`. It does the same when logging the Chinese movie name set on `movieItem.Name` and the overview text in `getOverview`. All of these are already strings. Concatenating a string with `+` needs no conversion, so each call adds noise and nothing else. I am dropping them there. `movieItem.ProductionYear.ToString()` is a different case: it converts a number, it does no harm, and I am leaving it as it is.

Several spots put a value into a temporary only to use it once. The year is parsed into `getYear` and then assigned to `ProductionYear`. The rating is converted into `nnn` and then assigned to `ImdbRating`. The IMDB-id helper builds `strOne`, copies it into `name`, and returns `name`. I can inline each of these without changing behaviour. `int.Parse` still throws on anything but digits, and the comment about ending the parse stays true. `Convert.ToSingle` still uses the current culture, so the note about comma-decimal locales still applies. I am not changing that culture behaviour, because this work is about tidiness and not about parsing.

One point in the id helper needs care. It used to assign `name` before returning. If `name` were an out or ref parameter, or a field read later, that assignment would matter to callers. I need to check how `name` is declared. Most likely it is a local that exists only to be returned, and returning directly is then equivalent. The else branch is left alone either way.

Inside the director and actor loops, `URLDirector` and `URLActor` are built from the regex groups `directorurl` and `actorurl` and never read again. I will confirm that no later code in those loop bodies uses them before I delete them. The regex patterns still define those groups, and I am keeping the patterns as they are. Trimming the patterns would risk changing what they match, and an unused named group costs nothing. In the screen saver, the getter that returns `AllItems[n].BackdropImage` through a local `image` can return the value directly. The `n < AllItems.Count` guard and the null fallback stay as they are.

Nothing outside these spots should need to change. No signatures move, and the log text is identical. A test should pin down the outputs that must not move. The id helper should still return "tt" followed by the trimmed digits for a matching input. A page with a numeric year in parentheses should still set `ProductionYear`, and a rating string should still set `ImdbRating` under an invariant-style culture. The screen saver getter should still return the backdrop for an in-range index and null at or past `AllItems.Count`.